When a color such as Brushes.Red is followed by a member access like Brushes.Red.Clone(), the color replacement swallows the whole expression and drops the trailing member call. Only the color reference itself should be replaced, and the member used on the brush should stay in the code.

Right now the code widens replaceableColorReference to its parent when that parent is either an InvocationExpressionSyntax or a MemberAccessExpressionSyntax. It then takes one more step if the next parent is an invocation. For Brushes.Red.Clone(), that walks from Brushes.Red up to Brushes.Red.Clone and then to the invocation Brushes.Red.Clone(). So the entire call gets replaced and the user's .Clone() is lost. The member-access branch is the cause: it treats any member used on the color as part of the color.

I'll make the first step climb only over an InvocationExpressionSyntax and keep the second invocation step as it is. That way a reference that is itself called (up to two nested invocations) is still taken whole, while a trailing member access stays outside the replaced span. I'll also update the comment to say this. Tests should check that Brushes.Red.Clone() replaces only Brushes.Red. The invocation-wrapped cases this path was probably written for should keep working, which is worth a look.